The style editor doesn't build because its code refers to `ComponentPartScope` members by names the enum no longer has. This file uses `Parent` and `Own`, and other editor files use other old names such as `ParentReferenceType`, `ReferenceType`, `ParentTag`, `Tag` and `ReferenceList`. Every place that switches on or compares a component part's scope needs to use the enum's current member names. Parent-scope parts should keep being labelled, marked with the arrow and opened for editing just as they are today.

In this component-part control, the scope is checked in three places. The text setter names a parent-scope part after `TemplateUseCase.ParentReferenceType`, falling back to Unknown when it is null, and names every other part after the use case's `ReferenceType`. The paint handler draws `ParentReferenceArrow` in the bottom-left corner only for parent-scope parts. The edit handler sends parent-scope parts to `EditParentComponentPart` and everything else to `EditComponentPart`. All three use `ComponentPartScope.Parent`, and the text setter and edit handler also use `ComponentPartScope.Own`, which no longer match the enum. The other editor files drifted to different wrong names, so I'm standardising everywhere on `ComponentPartScope.ParentReference` and `ComponentPartScope.Reference`.

I'm only renaming references. I'm not changing the enum, because those two names describe the scope better than "Own" does. The `default` branch stays paired with `Reference`, so any unexpected value still falls back to the own-reference path, as it does now. The null fallback for the parent type is unchanged. Several unrelated enum references in the shell, such as `PersonRole.Translator`, `ReferenceIdentifierType.Arxiv` and `PubMedId`/`PmcId`, and `KnowledgeItemPropertyId.Reference`, have the same problem and get fixed alongside. The `Location` constructor call needs a `(string)null` cast, probably because the null argument is now ambiguous between overloads. A test should confirm that a `ParentReference` part gets its label from the parent type, shows the arrow, and opens the parent editor, and that a `Reference` part does none of these.